The pathfinding grid only works out which cells are passable when it is first built, so later terrain changes never reach it and units path through or around things that are no longer there. Bring terrain changes into the grid gradually, without a frame-time spike.

Right now each Node's passable flag is set by UpdatePassable, but I only see that happen during grid setup. Once gridInit is true the flags stay as they were, so any terrain change afterwards goes unnoticed. Rebuilding the whole pathGrid whenever something changes would fix that, but on a large numCellsAcross by numCellsDown grid it would stall a frame. So I want a method that refreshes a caller-chosen count of cells per call. It keeps a cursor in currRefreshX and currRefreshY that moves across each row, drops to the next row at the end, and wraps back to row zero with a modulo on numCellsDown. The method returns early if the grid is not built yet.

The cursor fields need declaring, probably starting at zero. It is worth checking whether they should reset when the grid is rebuilt with different dimensions, since an old cursor could point out of range. A count larger than the grid just wraps round again, which is harmless. I also need to confirm that Node is a reference type. If it is a struct, UpdatePassable(ref n) would only change a local copy, and the result would have to be written back into pathGrid. Something, probably the game update loop, has to call this method every frame. A test should check that the cursor wraps correctly across a row end and the grid end. It should also check that after numCellsAcross times numCellsDown cells have been processed, a cell whose terrain changed shows the new passable value.